Several local variables and parameters in the motion geometry code are spelled "lenght" instead of "length". The misspelling makes the code harder to read and search. Correct the spelling of these locals and parameters without changing any behaviour.

In the hit box bounds code, the local `lenght` takes the value of `hitBox.LenghtMm`. It sets the Y extent of the box: negative for a rear box (`ToRear`) and positive for a forward box. Related code has the same typo. The seat mover floor uses `extrudeLenght` as the extrusion depth, and `SetAxisPosition` takes a `crankLenght` parameter that ends up in `CrankLength`. I rename all of these to "length". Each rename must cover every use so that the code still compiles and the values stay the same.

I leave the `LenghtMm` property alone, even though it is misspelled too. It is part of the hit box's public surface and is probably serialized or bound somewhere. Renaming it would touch settings files and callers and need a migration, so it is a separate job. Renaming `crankLenght` affects any caller that passes it as a named argument, so I need to search for named uses before I change it. No behaviour changes, so the existing tests should pass as they are. A build is the main check.